When the user switches teams in the team fund view, data from the team they just left can still show up in the new team's view. Config, fines or entries for the old team sometimes appear after the switch and stay there. The view should only ever display the config, fines and entries of the currently selected team. Stale results belong to a team that is no longer selected, so they should be ignored, whenever they finish. Otherwise users see wrong balances and wrong fines for a team.

StartTeamListeners already disposes the old listeners through StopListeners and clears Config, HasLoadedConfig, Fines, Entries and SelectedFine before it attaches the new team. That looks like enough, but listener callbacks do not touch state directly. They go through Dispatch, which calls _uiContext.Post with the action. A callback from the old team can fire and post its action just before the team changes. That action is already queued on the UI context, and disposing the listener does not cancel it. It then runs after the clear and writes the old team's config or fines into the new team's view.

The fix is to remember which team an action was posted for. I'll keep an integer generation counter and increment it in StartTeamListeners right after StopListeners, before any new listener is created. Dispatch captures the current value when it posts. The posted delegate runs the action only if the captured value still equals the counter. It is cheaper than tracking and cancelling each post, and it fits the existing rule that every SelectedTeam change rebuilds the listeners, including a change to null. A switch to null also bumps the generation, so late work for the previous team is dropped there too. Callbacks reach Dispatch from other threads, but the counter is only written in StartTeamListeners and compared inside the posted delegate, on the UI context. So a plain int is probably enough, though that assumes the SelectedTeam change runs on the UI thread, which I should check.

A test should pin this down. Deliver a callback for team A, switch to team B before the posted action runs, and assert that Config, Fines and Entries hold only B's data, or stay empty.